Several controls on the main dialer window do nothing when clicked. The "Start Cricket" menu item does not launch the softphone, and the pop-record control does not bring this window and its record back in front of the softphone. Agents need both to move between calling and the record.

Form3 has no Click handlers for StartCricketToolStripMenuItem or poprecord, so both controls are dead. Starting the softphone follows the same pattern as the other helper programs: a Process.Start on a fixed path under c:\powerdialer\apps, with On Error Resume Next so that a missing executable does not throw at the agent. Popping the record means restoring the window from minimized to Normal, selecting the first tab (which probably holds the record fields), and calling Activate. I am not going to search for the softphone process or bring it forward, because the aim is only to put this window on top.

The same work wires other controls to existing handlers: Button25 to Call1_Click, hang1 through hang4 to Hangup_Click, and the list push buttons to their menu handlers. Tests should start the softphone from the stub apps folder and check what it writes to callnumber.txt. A test for the new menu item could check that a Softphone process is running after the click. Tests also need PhoneTests.Dispose to kill leftover Softphone processes.